After an arena match ends and the player logs in again, the arena team still shows as ready. It should come back not ready, with its ready button offered. Otherwise the player cannot ready the team for the next match.

The arena test in TeamsTests readies a team and checks that the first member's state is 3 and its Fs label reads "313". It then ends the match with ArenaMatchEnds, but it never checks what the team looks like afterwards. The fault is that the ready flag probably outlives the match. Either the server does not clear it when the match is over, or the client keeps it in the login data it builds ArenaSysMgr.Instance().selfTeam from. I still need to check which side holds it, and clear it where the match result is recorded rather than hiding the button on the client.

The test pins this down at the next login. It restarts the game, logs in as a guest, and waits until curChampions is non-null so the login data has arrived. Then it opens the arena through Menu BtnShort05 and the matches BtnArena, and waits for ArenaTeam BtnReady to show. A fresh login catches state that is persisted, not just state cached in the running client, and NoErrors stays at the end.